The 0.05 clearance that keeps things off a portal's exit plane is a bare literal repeated in the projectile, item and creature traversal code. The three must stay in agreement, and the gap should be adjustable from one place without hunting down every copy.

When a projectile passes through a portal, PortalProjectiles moves and turns it and sets m_startPoint to PortalTraversal.ExitPoint(exit, local, 0.05f). Items use radius + 0.05f and creatures use radius + 0.05f as their offsets from the exit plane. It is one idea written three times as a magic number. If someone changes it in only one place, projectiles would restart at a different distance from the exit plane than items or creatures leave it. Nothing in the code marks the three copies as linked.

I am putting a shared ExitGap constant on PortalTraversal, because ExitPoint already lives there. Every caller then names it. Projectiles pass it alone, with no radius, and items and creatures add it to their radius. A per-call parameter or per-type values would bring back the drift I am trying to remove. The value stays 0.05, so behaviour should not change. A test should pin down that m_startPoint still lands 0.05 past the exit plane. Still to do: the creature comment that mentions "0.05" should probably point to the constant, so it cannot go stale.